The mermaid's detection sphere in the test level is now 150, the radius NPCManager uses, and the level is spread out to match. Two shark/jellyfish tests still move the mermaid to a spot they treat as out of reach. The tests should place her somewhere no other cluster is nearby, so they keep checking that nothing happens once she leaves.

In the jelly test and the health-panel test, the mermaid meets the shark or jellyfish first. Then Play.Place moves her to (600, 100, 100). The test expects her to be out of range, so the jelly's y stays fixed for a second and the health panel stays at alpha 1 with fillAmount 0.95 after 9.5 seconds. Before, the detection sphere was 20, and 100 units of clearance was plenty. Now it is 150, and the level has been respread for that radius. Challenge areas, item rows and creatures now sit at 200 or 250 spacing, and the dolphin, octopus and turtle have moved along x at z = 600. I have not checked every cluster's new coordinates. A point at z = 100 might now fall inside 150 of something, which would set off a different reaction and break the "nothing changes" check.

I'll move the parking spot to (600, 100, -10), at the same x and depth. That is probably clear of every place the level builds. Keeping x and y the same keeps the tests' intent unchanged. I still need to confirm that no object near negative z at x ≈ 600 lies within 150.